Parts of the shared game system are declared but never filled in, or are missing outright. The equipment tables for first-weapon slots, slot kinds and the per-character element and level-cap bases are null. Any code that reads them fails at runtime. Other menus and screens also need things that do not exist yet: a pad select cursor that moves vertically, horizontally or over a grid and can either stop at the ends or wrap; a key-input lock that starts unlocked; and a way to tell which list a quest belongs to. Without these the build does not compile and those menus cannot run.

Today this part of the gameSystem partial class declares `ini_wep_slot_tbl`, `soubi_type_tbl`, `item_type_tbl`, `hen_zoku_idx` and `hen_lim_idx` with no initializer, so they are null. Any equipment or status code that indexes them would throw. Several other pieces that menu and event code probably expect are simply absent. These include the effect-wait and lock-fade-out state fields, a field map table for events, a joypad lock flag with its initializer, the select-cursor routines, and a lookup of a quest's type. The lock-fade-out initializer already sits in this file, so it probably reads fields that have to exist here.

For the tables I want small, consistent defaults rather than null. `ini_wep_slot_tbl` gets an empty (type, level) pair for each of characters 0-7. `soubi_type_tbl` is the identity over slots 0-12. `item_type_tbl` gives each slot its kind bit: 1 for the weapon, 2 and 4 for the next two slots, 8 for the six missile slots 3-8, and 0x100 to 0x800 for the last four. `hen_zoku_idx` points at scr_hensu 864-867, the four element values per character, which game_data_init is meant to fill. `hen_lim_idx` uses 816, 840, 848 and 856 for the level caps. I'll comment each table so its layout is clear. Another file in this change takes the same approach with `chr_soubi_job_tbl`, the skill tables and `job_str_tbl`, and I'll follow that.

The select cursor stores vec, num, max, xlen and loop mode on the app. The short initializer passes xlen 1 and loop mode 1, so lists wrap by default. In sel_ctrl the direction comes from `joyCnt`. Vertical lists use 0x01 for back and 0x08 for forward. Horizontal lists (vec 1) use 0x80 and 0x40, which matches the stick masks the iCade table uses for left and right. On a grid (vec 2), up and down are multiplied by xlen to move a row, and left and right then override to move one cell. If nothing is pressed, or max is not positive, it returns the current value unchanged, which also avoids a modulo by zero. When the cursor would leave the range, loop mode 0 leaves it where it is. Otherwise it wraps with `(num % max + max) % max` so negative values land correctly. The move sound plays only when a move is accepted, even one that wraps back to the same index.

I could have left these as stubs that throw NotImplementedException, as `menu_bcombo_ctrl` does elsewhere. But the cursor and key lock are basic enough that a working version is cheap, and callers need them to behave. For quest type, I'm not adding a separate per-quest table that could drift out of step. The type is simply the row of `quest_narabi_tbl` that lists the quest, and it falls back to 0 when no row lists it. One edge case to keep in mind: a quest in row 0 and an unlisted quest both come back as 0.

One grid edge case needs attention. Moving up from the first row wraps through the modulo to a later index, not necessarily the same column of the last row when max is not a multiple of xlen. That is acceptable for now, but I should note it. The new fields (`efe_wait_set_*`, `isLockFadeOut`, `isEnableLockFadeOut`, `eve_field_map_tbl`) only need to exist with default values. How the fade and event code uses them still needs a look.

Tests should pin down the following. A vertical list of 5 at index 4 pressing down goes to 0 in loop mode and stays at 4 in stop mode. On a grid with xlen 3, up from 1 gives -2, which wraps to max - 2, and right from 1 gives 2. With max 0 the value is unchanged and no sound plays. get_quest_type returns the row for listed quests and 0 otherwise. Each table has the expected length: 8 pairs, 13 slot entries and 4 bases.